The change-panel-screen request code in the scan facade no longer lines up with the shared scan enums. It refers to file-type and page-setting members by names that the current enums do not define, so it fails to build. The same page-setting rule (a separation number goes out with only one page setting) also names a different page-setting member in each sibling request builder. I want this request to build again against the current enum names. The separation-number rule should key off the page-division setting, consistent with the other builders, so panel screens get the right file-type list and page settings.

Right now the mapping that fills the destination's FileTypeSelectionItem adds ScanFileType.Xps and ScanFileType.CompactXps to FileTypeList when the matching Selectable flags are true. The enum spells these members XPS and CompactXPS, so those references don't resolve. The page-setting block always creates a FacadePageSetting and writes the integer form of source.PageSetting.Default as its Value. It sets SeparationNumber only when Default equals ScanPageSettingType.BookPageSeparation, which is no longer the member name. The sibling builders test the same rule against BookOriginal and CombinationNumber, which are different names again, so the rule itself looks confused. The member that means "split pages by a count" is PageDivision, and I'll use that here and in the other builders.

I'm changing the references, not adding compatibility members or obsolete aliases on the enums. The shared enums are the source of truth, and every facade file has drifted the same way: PDF versus Pdf, GroupBox versus ScanBrowser, Whichara versus StandardSize. Old names would keep the inconsistency alive. This file also needs the short names LanguageSelection, OutputMethod and Signature, and those types now live in CommonLibrary.Facade as ScanLanguageSelectionType, ScanOcrOutputMethodType and ScanSignatureType. I'll add file-level using aliases for them so the rest of the file keeps its current wording. The Facade* aliases at the top of the file stay as they are.

The casts to int and ToString are untouched, so the wire values come from whatever integers the renamed members carry. That is worth checking against the panel protocol. The sibling request builders and the parse path need the same renames, and any other callers of the old names still need a look. A test should check that FileTypeList contains the integer strings for XPS and CompactXPS exactly when those flags are set. It should also check that SeparationNumber is set only when Default is PageDivision and stays unset for every other page setting, even when the source holds a number.